The "Where used" tab for a part shows only the part itself and never lists the assemblies that use it. For a part like Pin used by the Frame assembly, the tree should show the part with the using assembly beneath it, so users can see where the part is consumed.

Today the test selects the Where used tab (index 2) of a part's detail view and checks only that the first root node of the TreeList starts with "Pin". That matches the current behaviour: the tree holds the part and nothing more, so the tab does not answer "where is this part used". The need is to fill in the parents. Below the part's node there should be one child node for each assembly that references it. The code that builds the tree, and the data it reads, probably lives in another file and still needs a look. It must be a reverse lookup over BOM relations, not the BOM expansion run the other way.

For the test, I keep the root check and add one thing: the Pin node has exactly one child, and that child's text starts with "Frame". Assert.Single on the node's Nodes collection, cast to TreeNode, does this. It fails if there are no children, and it also fails if a duplicate or extra parent shows up. I leave the BOM assertions further down as they are.